A group of check boxes that acts as radio buttons decides which box is checked only by comparing each box's value with the group's Value. Boxes that stand for the same value therefore all tick together. This is most visible with boxes added without a value, which all carry the same default. Checking any one of them checks the rest, so they cannot serve as ordinary radio choices. The wanted behaviour is that exactly one box is ticked: the one the user checked last. Setting Value in code should tick the first box standing for that value.

Today `UpdateChecks` sets every box's `Checked` to whether its value equals `_value`, and that comparison drives everything else. When a box is checked, the handler assigns `Value = item.Value`, and the setter re-runs `UpdateChecks`. When a box is cleared, the handler re-checks it if its value equals `_value`. Two boxes sharing a value are indistinguishable, so checking one checks both. Clearing either one snaps both back. Boxes added without a value share `default(T)` and collide exactly this way.

The cause is that the group remembers only a value, not which box was picked. So I will keep a `_chosen` reference alongside `_value` and let `UpdateChecks` tick only `item.Key == _chosen`. In the checked branch of `CheckEdit_CheckedChanged` I cannot go through the `Value` setter. The setter has to pick a box by value, the first match, and that would throw away the box the user actually clicked. Instead the handler sets `_value` and `_chosen` directly, refreshes the checks, and raises `PropertyChanged` only when the value really differs. The cleared branch re-checks only when the cleared box is `_chosen`, rather than any box whose value happens to match. I considered making values unique per box instead. That would break the documented plain-radio use of boxes without a value, so I am rejecting it.

The `Value` setter chooses the first box whose value equals the new one, or `null` when none does, which still clears them all. `Add` needs care because `_value` starts at its default. A box added whose value already matches becomes `_chosen`, but only if nothing is chosen yet, so later duplicates stay unchecked. Moving between two boxes of equal value moves the tick but raises no property change. That matches the value itself not changing. I will also reword the class summary to describe the first-match rule and the behaviour of boxes without a value.

A test should pin down several cases. Two boxes sharing a value: checking the second leaves the first unchecked. Clearing the chosen box leaves it checked. Setting `Value` ticks only the first match. An unknown value clears all boxes. Switching between equal-valued boxes fires no `PropertyChanged`.